When the cheque JV export runs more than once, a later run can pick up cheques left over from an earlier one. Each run stages its rows in the shared tmprepgenerate table under tempint1 = 7 and leaves them there, so the tests have to clear that table by hand between runs. A second session, or a rerun with a different service state, should list and write only the cheques that belong to it. Without that, the generated file can carry another session's entries, and callers must not be expected to clean a shared table.

The export gathers the selected clearing cheques and writes them to a JV file, with three lines per cheque, each starting with a fixed prefix (the "WGC 0000042,10/05/2024,NSE,1,JV," prefix). Along the way it leaves rows in tmprepgenerate tagged tempint1 = 7. The existing test checks that two such rows are there after a run. The tests wipe tmprepgenerate in Setup, and the service-state test deletes it again between the KA and CH runs. Those deletes are there because the routine probably reads back whatever sits under tempint1 = 7, so leftovers from an earlier run get mixed into the next result.

One obvious fix is to delete the tagged rows at the start of each run. But the table is shared, so one session could then wipe another session's working rows mid-run, and the output would still depend on that table's state. I would rather keep the routine's working set private to the run. It should build the output straight from the cheques it selected, or at least scope and clean up its own rows, so nothing it needs outlives the call. Then the tests need no knowledge of tmprepgenerate at all.

That means removing the tmprepgenerate delete from Setup, the delete between the KA and CH runs, and the assertion that counts tempint1 = 7 rows, since that assertion pins the very behaviour I am dropping. Other callers or reports may read tmprepgenerate expecting these rows; that still needs a look before I change how staging works. Edge cases are a rerun in the same directory with a different service state, which must compute GST afresh each time, and a run after one that wrote two cheques.

The new test runs one session with cheques 100001 and 100002, then sets up a second one holding only 100004 without touching the scratch table. The second run must return exactly one row, with CHEQUENUMBER 100004, and its file must have three lines. That proves nothing carried over from the first run.